When a gear power-up is paid for but the roll fails, the request still comes back as a failure, even though currency was spent. The UI may then treat a normal outcome as an error. The request should report success once the price is paid, with the roll's result carried separately. Notifications held back during the power-up effect should come back when it ends, and no error alert should appear.

On the game side, the power-up handler spends the currency and then rolls against GetGearPowerUpChance for the gear's level. PowerUpSuccessed records the roll. On a failed roll nothing is saved, and response.Status stays Failure. So "the request could not proceed" and "the roll did not succeed" look the same to the UI. My fix is to set Status to Success as soon as the price is paid and let PowerUpSuccessed alone carry the outcome. I could instead teach the UI to read a Failure status as a lost roll, but then a real failure could not be told apart from a failed roll.

The UI side probably needs a look too. GearPowerUp holds a notification lock while its effect plays, and that lock should be released when the success clip ends. The existing test already presses btn_upgrade and waits for gear.Level to reach 1. After that, it should pump until the NotificationBridge's NotificationLocks no longer contain nameof(GearPowerUp), then assert the lock is gone and that GenericAlert's CurrentGenericAlert is null. This test only covers a successful roll. The failed-roll path still deserves its own check, because that is where the status used to stay Failure.